The new hub tests need a realistic wall-panel Lisp list to drive the hub's Lisp functions and commands. Today that sample builder is private to one test class, so other test classes cannot use it. They would have to copy the long literal, and the copies could drift apart.

In this test class, `Panel(int over = 1)` builds a quoted Lisp association list for a wall named "WAND 01". It has an `xctc` count, an `ends` of "Shapes", and a `cfg_frm` block of `im..` shape entries plus `top_tip`. The `over` parameter probably flows into the `t_over` values of its material entries. It is `private static`, so only this class can call it. The new `HubTests` imports `SetupDialogTests` statically and likely wants the same panel to exercise commands in the host.

I could move the builder into a shared fixture file. That would add churn without need. Both classes are in the same test assembly, so raising the builder to `internal` is enough, and it keeps the literal in one place. Its signature and default stay as they are, so existing callers don't change. The related material-builder helper above it may also need the same visibility if the hub tests use it directly; I still need to check that. No new test is needed for the helper itself. The hub tests that consume it are what check it.